The assistant's responses can't yet carry selectable options. An option has display text, a device command to send when it is chosen, and an optional selected state. Responses also can't carry hardware-diagnosis results as item/result rows. Both are needed to deserialize these payloads and render them as list/checkbox cards and diagnosis tables.

This data namespace already holds small JSON-bound shapes like BatteryImageType, each a plain class with JsonPropertyName attributes in camelCase. Payloads with option lists or diagnosis rows have nowhere to land, so the deserializer would drop them. I'll add two classes in the same style next to the existing ones rather than a new file, since they're small and live in the same DravoVel.Model.Data namespace. ModelList holds text, bindType and isSelect, and HardwareList holds title and text.

isSelect goes in as a nullable bool so a missing field stays distinct from an explicit false. Some lists probably aren't checkboxes at all. Where these lists get wired in still needs a look. ModelContent, which DeviceResp carries, is a likely home, and the card rendering will need updating there. A test should deserialize sample JSON and check the camelCase mapping, including isSelect coming back null when absent.